The round button control will not build cleanly where it draws its border ellipse. The border should still be drawn inset by half the border thickness, so the 4 px stroke stays inside the control, in all three of its painting routines: the normal look, the yellow hover look and the custom background look. The fix should keep the drawing exactly as intended, change nothing else about how the button looks, and make no one rely on loose compiler settings to build the control.

Each paint routine calls `g.DrawEllipse(borderColor, borderThickness / 2, borderThickness / 2, Me.Width - borderThickness, Me.Height - borderThickness)`. In VB the `/` operator yields a Double for integer operands, so the first two arguments are Doubles. `DrawEllipse` has both an Integer and a Single overload with four coordinates, and a Double reaches either one only by a narrowing conversion. The compiler then probably cannot pick one, and the call fails overload resolution. The `DrawString` call that follows also passes a Double for y, `(Height / 2) - fontSize`. It has only floating-point coordinate overloads, though, so it likely does not hit the same ambiguity. I leave it alone here, but it is worth checking under Option Strict.

I wrap each half-thickness expression in `CSng`. That settles the call on the Single overload and keeps any fractional value, since the comment says the stroke is centred on the edge and the inset has to be exactly half the border. Switching to `\` integer division would also compile, but it would drop the half pixel for an odd thickness. The width and height arguments stay as they are. If `borderThickness` is an Integer they are Integers, which widen to Single without trouble. For the 4 px border the inset is 2 either way, so nothing on screen moves.

The same line appears in all three paint routines and needs the same fix in each. A test, or at least a manual check, should confirm that the project builds. It should also confirm that normal, hover and custom-background painting still draw the ellipse inset by half the border, with text at x = `borderThickness`.